The POS HTTP test that sells an item at the till and exchanges part of it still builds its own setup. It inserts chart-of-accounts rows for each account slot, creates the SR5 tax code, and registers POS and SR numbering series. A fresh install now supplies the chart, that tax code and those series. The test should stand on the install the way a real company would. It should set up only what an owner enters: the manager's till PIN, a store, an item group and an item. That way it checks that the install alone is enough for the till to sell.

Today the sell-and-exchange test opens a database connection and looks up the first company. It then loops over account codes such as 1110 Cash, 4100 Sales, 4110 SalesReturns, 2310 VatOutput and 5100 CostOfSales. Each one is inserted with a NOT EXISTS guard on the account type, with placeholder names and the root 'X'. After that it sets the admin's pos_pin_hash, posts the SR5 tax code, and posts a numbering series for POS and for SR. The fresh install now seeds the chart, SR5 and the series. That makes this block redundant, and it could also hide a gap in the seed: the guard quietly fills in any missing slot. The sibling setups for till day, docs and garage are losing the same scaffolding, so this test should match them.

I am reducing the setup to what an owner really enters. The PIN update stays, because the install cannot know a manager's PIN, and it keeps its own `await using` connection with no block and no company lookup. The warehouse, the item group and the item calls stay as they are. The item still refers to vatCode SR5, so it now depends on the seeded code keeping exactly that name. The comment should now say the chart, tax code and series come with the install.

Edge cases: the fixture database has to be a fresh install, and seeding has to run before the tests use it. If the tax-code or numbering endpoints reject a duplicate, removing those posts also stops a conflict with the seeded rows. The test should still prove that the sale and the part-exchange post without any hand-made accounts. In particular the SR series has to be present for the return and the SalesReturns slot has to be filled. If an account type is missing from the seed, this test should now fail instead of quietly patching it.